At the end of a successful issuance, ReceiptIssuer assigns the IssuanceOutcome to a temporary local named outcome and then returns it on its own line. The variable does nothing, so this is noise in an already long method. The method should return the result directly. Behaviour must not change.

The success path of the issuance method logs "Issued {Kind} r{Revision}…" and then builds an IssuanceOutcome with status Issued. It sets Issuance to the record, and it sets Print to a PrintDocumentOutcome that carries PrintDocumentStatus.Ran, the loaded mode, the document name, the consumed jobs and any problems. PlannedJobs gets the planned list. All of that goes into a local called outcome, which is returned right away. The local is read nowhere else. It is probably left over from an earlier version that inspected or logged it before returning. It adds nothing now.

I could simply keep the separate return line. Returning the object initializer expression directly is cleaner, though, and it keeps every property assignment exactly as it is, so the status and fields stay the same. I am not adding any new test. The existing tests of the issued path should pass unchanged, and they already cover the status, the Print details and PlannedJobs on a successful issue.